The debug VFX demo menu does nothing. When it opens, no effect pool is built, and tapping the demo area plays no effect. When it closes, the cleanup code calls Flash-style members (numChildren, removeChildren, removeEventListener) that this engine's display objects don't have, and the container field it uses isn't declared. The menu should load the effect file set in its VFX path when it is pushed. Each tap on the container should play an instance at the tapped spot, at the demo's uniform scale. Popping the menu should clear the container and stop listening for taps, so artists can preview effects in-game.

Right now the push handler, the tap handler and RebuildVFXPool are all empty. Init only calls base.Init() and never subscribes VFXDemo_Push or VFXDemo_Pop to the menu's Push and Pop events, so those handlers would never run anyway. VFXDemo_Pop refers to mc_vfxContainer, but the class has no such field. It also uses numChildren, removeChildren(0, n-1) and removeEventListener with TouchEvent.TOUCH_TAP, which follow the Flash API rather than this engine's Sprite. So the fix is to declare mc_vfxContainer as a Sprite, subscribe both handlers in Init, and rewrite the pop cleanup with NumChildren, RemoveAllChildren and a TouchTap -= unsubscribe.

On push I rebuild the pool first and then subscribe Stage_TouchTap to the container's TouchTap. Subscribing on push and unsubscribing on pop keeps the handler count balanced if the menu is pushed more than once. RebuildVFXPool removes the old pool, but only when vfxPool is non-null and its Parent is still the container. This matters because pop's RemoveAllChildren may already have detached it, and removing a child that isn't there could fail. The method then builds a new VFXPool from _vfxPath and adds it to the container. I chose to rebuild on every push rather than once in Init so that a changed VFXPath takes effect the next time the menu opens. In the tap handler I convert touchEvent.LocationInStage into container space with GlobalToLocal. I then take an instance from vfxPool.GetInstance(), place it at that point, and set ScaleX and ScaleY to _vfxUniformScale. Whether GetInstance starts playback on its own, or needs an explicit play call, still needs checking in VFXPool.

A test should cover several things. Pushing the menu puts exactly one pool in the container. A tap places an instance at the local coordinates with the uniform scale applied. Popping leaves the container empty and unsubscribed, so taps after a pop spawn nothing. Pushing again after a pop builds a fresh pool and does not register the tap handler twice.